The using directives in this file do not build cleanly against the current framework libraries. One imports ModuleBase as if it were a namespace when it is a class, and others point at namespaces the file does not need. We want the imports fixed so the project compiles again.

Right now the file pulls in CompactMenuManager, OpenNETCF.WindowsCE and CompactModuleManager.ModuleBase as ordinary namespace imports. ModuleBase is apparently a class inside CompactModuleManager and not a namespace, so a plain using on it is wrong. The code probably relies on its nested types or static members without qualifying them. The other two imports look like leftovers that nothing here needs, and they may not even resolve any more.

The fix is to switch that import to "using static CompactModuleManager.ModuleBase", which keeps the unqualified member access working. Qualifying every use site would also work but touches far more code. This matches what other files are already doing with "using static CompactJobManager.PhaseBase". I also drop the CompactMenuManager and OpenNETCF.WindowsCE imports, but I still need to confirm that no remaining identifier in this file comes from those namespaces. Sibling files need the same ModuleBase correction and their own dead imports cleared. One of them also qualifies Action as System.Action to avoid an ambiguity. The real test is a clean build with no unresolved or ambiguous type names.